When the configuration difference marks a deleted node, it writes the node's XML as a comment. If that node holds a comment of its own, or its markup contains "--" or ends with "-", saving the diff fails. Deleted nodes should always come out as valid comments, whatever their content.

Right now the method takes elementContainer.Element.OuterXml and passes it straight to OwnerDocument.CreateComment. The existing comment already notes that comment text cannot contain "--" or end with "-". Any deleted element that contains a nested comment hits exactly that, because its OuterXml carries "<!--" and "-->". The comment node can be created, but the error comes when the document is written. So I need to clean the text before creating the comment. Dropping the inner comments would lose information, and escaping would make the markup harder to read, so I'll split each "--" into "- -". A single Replace can leave a new "--" behind when the input is a run of three or more dashes, so I'll repeat it in a loop until none remain. After that, a trailing "-" still needs a space appended.

For the test, I'll make the deleted setting B in the comparison config contain "<!-- old -->". Then I'll resolve the difference, save the result to a StringWriter, and check that the output contains the element wrapped in a comment with the inner one rendered as "<!- - old - ->". This proves that saving the diff succeeds and that the text is still readable.